Renaming or moving a synchronised folder also touches records that do not belong to it. When the app looks up everything under a folder, it matches any stored path that merely contains the folder's path. So renaming "docs" also rewrites entries under "docs2", and a folder path that only appears deeper inside another path gets caught too. This corrupts the sync database's mapping between local and remote paths. Lookups of files and folders below a local or remote folder should return only that folder and what lies inside it, never siblings with a similar name.

Today the subtree helpers for files and directories, on both the remote and the local side, filter with a plain Contains on the stored path. For "/data/docs" that matches "/data/docs2/b.txt" as well, and it matches any path that holds the string somewhere in the middle. The root lookup a few lines above already does this correctly. It checks for an exact match or a StartsWith on the path plus a separator. The subtree queries should follow the same rule, so that callers such as UpdateSubtreeRemotePaths and GetAllElementBelow only ever see the real subtree.

On the remote side the separator is always "/", so I can append it to FullPath, the same way the root query builds its prefix. The local side is harder. Local paths may use a backslash on Windows or a forward slash for mounted or FTP-style paths. A drive root such as "C:\" already ends in a separator, so blindly appending one would give "C:\\" and match nothing. Rather than guess the separator from the string, I let the path type decide. I combine the path with a throwaway child name "x", take FullPath, and drop the last character. That yields exactly the prefix every child path starts with. I put this in a small static helper so the file and directory queries share it. The exact-equality branch keeps the folder itself in the result.

The lock around the local queries stays as it is. It still returns a deferred IEnumerable, and I am not changing that here. It probably deserves a look separately. I should also check whether the modified-file subtree queries below use the same Contains pattern.

A test should seed files under "/data/docs" and "/data/docs2". It should assert that GetAllElementBelow for "/data/docs" returns only the first file. Then, after renaming the remote "docs" to "papers" through UpdateSubtreeRemotePaths, the "docs2" entry must keep its remote path while "docs/a.txt" becomes "papers/a.txt".